Two campaign flows in patch automation are broken. If a campaign's due step never ran, for example because its start paused the campaign for lack of content, starting the campaign by hand from the console does not start that step. If a running campaign is paused, its waiting step is not deployed when the campaign is started again.

The stored state numbers should mean what the rest of the suite means by them. A step waiting for its start is NotStarted. A step held by a pause is Cancelled and should be retried on the next start. Manual start and resume must work for these steps.

Today `RunState` gives Scheduled and Retry their own numbers, 3 and 10. The step states that actually get stored are probably 0 for a waiting step and 12 for a paused one. That would explain the symptoms. `CalculateRunState` returns a Cancelled step unchanged, so a paused step never leaves that state. `PatchCampaignStart` accepts Scheduled and Retry values that such steps never carry. I want the enum to alias Scheduled to NotStarted and Retry to Cancelled. Remapping states inside every command would scatter the same translation across the code.

The aliases have consequences in this file. Cancelled and Retry as separate case labels would be duplicates once they share a value, so `CalculateRunState` keeps only the Retry case. Retry and Failed then become Created when `TaskId` is null, so a manual start runs a never-started step afresh. If the step did run, it keeps its state. Every other unfinished step is Scheduled while its `StartDate` is in the future and InProgress once due. This replaces the old `neverRan` check, which looked at Resuming and Scheduled.

Finalize currently refuses when any step is Scheduled. With Scheduled equal to NotStarted, that would block finalizing whenever a step is merely not started, so only Running states should block it. The start list no longer needs Scheduled, which duplicates NotStarted, or Retry. Stop and Pause, which test Scheduled, now also match NotStarted steps. I accept that, but it is worth a look.

Other code moves with this. The factory maps ExecuteStep to `EvaluatePatchCampaignCommand`, and that command turns edited Enabled steps into NotStarted. Tests should cover two cases. First, a campaign paused for lack of content gets a bulletin, is started by hand, and its step goes InProgress with a started task. Second, a paused campaign keeps step 2 Cancelled while step 1 completes, and step 2 deploys after the campaign is started again.